The respawn test for a destroyed aircraft only covers the happy path: the aircraft leaves play, then comes back after the all-dead wait or when Enter is pressed. Nothing checks what happens once the squad's shared lives are used up. The test always starts with 20 lives, so it can never reach that point. We want coverage showing that, with a small number of lives, the aircraft respawns while lives remain. After the last one is spent it should stay down and the stage should move on to the save/stage-selection screen. Without this, a regression in game-over handling would go unnoticed.

The `Start` helper sets up a one-player stage-1 game and fixes `GameData.Difficulity2` at 20. Judging by how the game treats it, that field is probably the shared lives count. The existing respawn test shoots the attacker down twice and checks both comebacks, first after waiting and then on Enter. With 20 lives it can never run out, so the end-of-lives path goes untested.

I'll give `Start` an optional `lives` parameter, defaulting to 20, and assign it to `Difficulity2`. The default keeps every other caller working exactly as before. I'm not adding a second setup helper, because the setup is identical apart from this one value. The respawn test will pass 2. My reading is that 2 lives covers the two respawns the test already exercises, and the third loss should then be final. That needs a check against how the game decrements the count. If it counts differently, the test will fail at the second respawn and show it.

The shoot-down step now appears three times, so I'll pull it into a local `shootDown` action. It clears `JustSpawned` and then fires an overwhelming shot at the attacker's current position. Clearing `JustSpawned` matters after a respawn: a freshly spawned aircraft is probably protected, and without clearing it the shot might not register. The first shoot-down previously didn't clear the flag and still worked. Clearing it there too should be harmless and keeps the three steps identical. The method name also gets "WhileLivesLast" so it states the new expectation.

For the final part, I shoot the attacker down a third time and run about 130 frames. That should be enough for any all-dead wait and the fade-out to finish. I don't know the exact duration, so the margin is deliberate, and it may need adjusting if the fade is longer. After that the test asserts that the attacker is still in `DeadPlayerAircraft`, so no respawn happened, and that `goToStageSelection` is set. I'm not pressing Enter in this step. Enter would only test the manual path, and the claim is that the stage ends on its own once lives are gone.

The test should pin down three things. Respawning still works while lives remain. With no lives left, neither waiting nor the loop brings the aircraft back. The stage flags its move to stage selection. Other tests rely on the default of 20 and should behave as before.